The WebAPI project's validator and DTO files have gathered unused using directives, and some name namespaces that may no longer exist or are being consolidated. These imports should be cleaned out so the files only reference what they use. This reduces build warnings, confusion and coupling between layers.

This validator file imports the FluentValidation namespace, the DtoValidators and ValidationUtils namespaces, the ControlpointDTOs interfaces, and a DeviceValidator alias for DeviceDtoValidator. It also imports Models.AuxiliaryModels, and I believe nothing in the file draws on that namespace. Across the WebAPI project the same thing shows up in other files: stale imports of DtoModels.Shared, UniLockV2, SecurityLevel, PinCode and the Interfaces namespace. So the fix is a sweep over the project, not a fix to one file. I remove only the dead directive here and leave the alias and the other imports as they are.

The risk is that a type the file does use lives in AuxiliaryModels. I need to check the rest of the file for that before I drop the import. In one other file, the removed import gives way to a ValidationResult alias that pins the name to FluentValidation's type, so I should watch for that kind of name clash here too. A full build of the project is the real test. It should compile with no missing-type errors and behave exactly as before.